Creating a new employee does not enforce personnel numbers as intended. Leaving the number empty shows a message, but the half-finished record stays in the month. The check against numbers used in the last two years effectively never runs, so duplicates slip through. On the deletion side, an employee already marked for deletion can still trigger the "no exit date in the previous month" error. Incomplete records should be discarded, duplicate numbers within the window rejected, and deletable employees deleted without a spurious error.

In the new-employee path, an empty `person.nr` shows a message and returns before `this.monat.personen.loeschen(person.key)` runs, unlike the duplicate path right below, which does delete. I call `loeschen` before that return so both rejections leave the month clean. The duplicate scan walks `renverio.monate` from the newest month down, stopping before index 1. Its break condition, `letzter.jahr > monate[im].jahr - 1`, is true whenever the month's year is not after the last month's year. That is basically always, so the loop exits on its first pass. I invert it so the break happens only when `monate[im].jahr < letzter.jahr - 1`. That matches the message text about the last two years and the comment.

Once the scan actually runs, it reaches the month the new record was just added to, so it would find the person itself and reject every new number. I skip that entry by reference with `p != person`, not by key, because a match on the number from anyone else must still count. Tests should cover an empty number, which leaves no record behind. They should also cover a number used in the current or previous calendar year, which is rejected, a number only used earlier, which is accepted, and a fresh unique number, which must no longer trip over itself.

In the deletion branch, `zuloeschen` can probably already be true from the code just above the exit-date checks. The final `else` still fires the error message in that case. Making it `else if (!zuloeschen)` keeps the hint for genuinely undeletable entries only. The comment gets updated to say the same. A test should confirm that an employee marked deletable earlier, with a non-empty list name and no exit date after the entry date, is deleted without the message.